When a player has an open multiplayer battle on a level that was never played (for example, after the app was killed), a challenge-mode run of that same level can wrongly affect the battle. The challenge run should still post its highscore, and the battle should stay open and the player's turn, with no player score recorded.

The scenario is a battle opened on the server through MultiplayerServer.PlayRandomBattle for "Classic_level01" but never played. The user then opens challenge mode for the same level, picks bronze, presses play, starts the game, drives, and finishes. The finish path probably looks for a pending battle by level name and files the run's time as the battle score. That should only happen when the run was actually started from the battle. The fix belongs in that matching logic. The result flow should check how the run was launched, ideally a flag set when the battle is started, not just the level ID. I still need to trace where the finish code chooses between a highscore post and a battle submission, and check whether a relaunch leaves any stale "current battle" state behind.

The test should pin down both sides. The challenge time "00:03.70" must appear in GetHighscores for the level, so the run is still recorded. The battle's playerScore must still be null, so the battle remains the player's turn.